In the Info panel, typing something that cannot be applied, such as an empty destination for an AGV, an empty transition length, or a destination after the place's AGV was removed, raises an unhandled exception from the click handler. The user should instead get a message explaining the problem, and nothing on the chart should change.

Today button1_Click looks up the place, fetches its AGV with chart.GetVozikbyID(pl.SignId) and assigns Convert.ToInt32(textBox1.Text) as its DestinationPlaceId. button2_Click assigns Convert.ToInt32(textBox2.Text) to infoPrechod.length. Nothing is caught in either handler. An empty box makes Convert.ToInt32 throw, and a place whose AGV is gone probably makes GetVozikbyID throw with its own message. Either way the exception escapes the button handler. I could check the text with int.TryParse and test for the AGV before using it, but that only covers the cases I think of. Wrapping each handler in try/catch and showing er.Message in a MessageBox covers both failures in one place and passes on the lookup's existing text. The assignment is the last step, so when anything throws, nothing has been written.

The test builds a line, adds an AGV at a and selects a. It then checks four things. An empty destination produces exactly one message and the AGV keeps a.ID as its destination. After "Remove AGV", a valid-looking id produces exactly the text "taku gulu som nenasiel". An empty length on the transition produces one message. GetTransit(t.ID).Length still equals 1.